The enum declarations carry many duplicate alias members that point at the same values, for example Scaler/Scalar next to ScalarS21 and TimeDomain next to Time. Call sites mix these aliases. The wanted outcome is that every reference uses one canonical name per value, so the aliases can be dropped and the enums stay unambiguous.

In this calibration helper, IsInScalerMode compares the trace's ResponseType against ResponseEnum.Scaler. The trace-type setter maps its boolean to SweepDomainEnum.TimeDomain or SweepDomainEnum.FrequencyDomain. These are alias spellings of members that have canonical names. The shared enum file is being cleaned so that each value has one name, and once the aliases go, these references no longer compile. The trace collection already checks scalar mode against a scalar response member, and that member is being settled as ScalarS21. So I point IsInScalerMode at ResponseEnum.ScalarS21, and the domain selection at SweepDomainEnum.Time and SweepDomainEnum.Frequency.

I am keeping the method name IsInScalerMode even though it is misspelled. Renaming it would ripple out to callers, and that belongs in a separate change. The behaviour should stay the same as long as each alias had the same value as the name that replaces it. That is worth confirming for Scaler against ScalarS21, because the collection code used a differently spelled Scalar. Other files get the same treatment, so a full build is the real check. A test should confirm that a ScalarS21 trace reports scalar mode, and that the boolean selects the Time or Frequency domain.